Users working with surfaces in the drawing have no way to cut 3D solids where a surface passes through them. Someone modelling earthworks or layers wants to pick a surface and some solids and have each solid split at that surface. The part above should stay as the original solid, and the part below should become a new solid carrying the same properties. The command should report how many of the selected solids were actually split, so the user can tell when a solid missed the surface.

The surface command tests cover quick surface building and the SurTagBnd/SurTagBrk tagging, but nothing yet cuts solids with a surface. I plan to add a SurSolSpl command in SurCmdUtils. It asks for the surface through SelectSurface, then for 3DSOLID objects with a selection filter. It turns the surface triangles from SurfaceTriangles into SubDMesh faces over deduplicated corner points, converts the mesh to a Surface, and calls Slice on each solid with the option that returns the second part. Building a mesh and slicing with the native API is simpler and sturdier than intersecting triangles with the solid by hand. Slicing with a plane would only work for flat ground. A solid the surface misses gives Nothing back and is skipped, so it is not counted. The count reads "n Of m Solids Split". The lower part takes its properties from the original through SetPropertiesFrom and is appended to model space in the same transaction.

This test should pin down three things. It should check the echoed message for a simple case. It should check that exactly two solids come out. It should check that they meet at the surface. I use a level surface at Z 5, built from two triangles over a 10 by 10 square. Under it is a 6 by 6 closed polyline, extruded by 10 from Z 0 into a Solid3d inside a transaction, and committed before the command runs.

After "F", "ALL" and the closing return, I order the solids' GeometricExtents by min Z. I assert that the Z bounds flatten to 0, 5, 5, 10. That shows both halves exist and split exactly at the surface, without depending on which solid keeps the original handle.